The turret's aiming and firing code uses misleading local names: a rotation is called a position, and the result of a modulo is called an x coordinate. Readers of this update loop get confused. Clearer names are wanted without changing how the turret turns or fires.

The turret finds a Zombie-tagged object and builds a Quaternion with LookRotation toward it. It then slerps its own rotation toward that quaternion by Time.deltaTime times damp. The variable holding that quaternion is called lookPos, which suggests a position. Likewise, xPos holds seconds % 1.1f, a remainder, and nothing to do with an x axis. I rename them to lookRotation and remainder so each name says what the value is.

This is a rename only. The Slerp call, the remainder test and the Shoot(seconds) call keep their exact logic. Whether that remainder test fires at the intended rate is a separate question that still needs its own look, and I don't touch it here. Both names are locals inside this block, so nothing outside depends on them. No test is needed beyond confirming that the script compiles and the turret still tracks and shoots as before.